The item and header drawing code in the WinForms scheduling renderer uses cryptic local names: areaI for the image rectangle, x for the icon column offset, and bitmapR, drawnR and bitmapB for the recurrence and reminder icons. A reader has to trace each use to work out what these hold, which slows review and invites mistakes when layout is adjusted. The locals should be renamed so that they say what they represent. Rendering, icon placement and text indentation must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The header image block has two branches. For left-to-right calendars it builds a rectangle at bounds.Left + 2, centred vertically, clamps its width to the image and to bounds, draws it when enableRendering is set, and then moves bounds right by its width plus 2. The other branch centres horizontally, clamps the height, and shifts bounds down. In both branches that rectangle is called areaI. The suffix says nothing, and it sits next to the bounds and image it is derived from, so imageArea is the obvious name.

The item drawing code is worse. After the borders are deflated with InflateRectangleMaxHalf, a local x collects the widest icon drawn. Then 4 is added to it and it is used to push area.X right and shrink area.Width. The comment above it already explains it as the icon column's width, and "x" reads like a coordinate, which it is not: it is a width that becomes an offset. Calling it iconColumnWidth makes the existing comment and the arithmetic line up. I'll update the comment to use the new name. The "image offset..." trailing note can stay, since it still describes how the value is used.

The recurrence block loads either the "Recurrence" or the "RecurrenceException" image into bitmapR. It sets drawnR when the matching settings flag (ShowRecurrenceIcons or ShowRecurrenceExceptionIcons) is State.Enabled. drawnR is misleading because it is set before anything is drawn, and drawing still depends on enableRendering. It actually means "this icon should be shown", so showRecurrenceIcon fits, and recurrenceIcon fits the bitmap. bitmapB holds the "Bell" image for reminders. reminderIcon names the purpose rather than the picture, which matches the settings name ShowReminderIcons.

I considered merging the recurrence and reminder blocks or pulling out a helper to draw an icon and advance iconArea. The code clearly invites it, since each block repeats the draw, the Math.Max and the iconArea shift. I won't do it here. The blocks differ in subtle ways: the recurrence icon advances by height + 2 while the reminder and custom image advance by height only, and the custom image uses calendar.ColorKey instead of Calendar.InternalColorKey. A helper would have to carry those differences as parameters, and that turns a pure rename into a change someone must verify for layout equivalence. Keeping this strictly to names keeps the review trivial.

Every rename is local to its method and scope. The two areaI declarations sit in separate branches, so both can become imageArea without clashing. I need to check that no other local named imageArea or iconColumnWidth already exists in those methods, because that would be a compile error in C#. Nothing outside these methods refers to these locals, so no other code should need to change. One edge case is the unchanged null handling: the "as Bitmap" casts can yield null and then .Width throws, same as today. I'm not touching that.

Since behaviour must not change, the test is that output is identical. Rendering items with recurrence, recurrence-exception and reminder icons, and with a custom image, in both layout directions, should produce the same text rectangle offsets and icon positions as before. That includes the case with no icons, where the text is still indented by 4. Running the existing rendering tests, or comparing bitmaps before and after, should pin this down.